The shared enums for event types, the GObject type tag, error codes, tree types and proxy states now use clearer, consistently cased member names. The alarm proxy code still refers to the old names, such as the alarm-set, acknowledge, assign and remark event types and the byte-array GObject type, so it no longer builds against the shared types. The alarm queries and the announce serialization need to use the current names and behave exactly as before. With an empty comment, only alarm-trigger events are fetched. A null Cnf still goes out as a null-flagged byte-array child.

GetAlarms and BeginGetAlarms both build a List<EventType>. They always add the alarm-set type. When the comment is non-empty they also add acknowledge, assign and remark. They then pass the array to the event search along with szenarioIDs.ToArray(), which means szenarioIDs must not be null. The announce serializer adds a "Time" child. If evt.Cnf is null it adds a byte-array GObject named "Cnf" flagged as null, and otherwise a normal "Cnf" child. None of that logic is wrong. The file fails only because it names enum members that no longer exist: IVSEvAlarmSet, IVSEvAlarmAcknowledge, IVSEvAlarmAssign, IVSEvAlarmRemrk and GObject.TYPE.BYTE_ARRAY.

I want a one-to-one rename that keeps the control flow exactly as it is. Alarm-set becomes AlarmTriggered, acknowledge becomes AlarmConfirmed, assign becomes AlarmAssigned, remark becomes UserComment, and BYTE_ARRAY becomes BYTEARRAY. I could keep the old names as aliases or cast raw integers. Aliases would leave two spellings for every concept, and casts would hide the meaning. The rest of the codebase is moving to the new names too: SDK error codes, TreeType members, ProxyState values and the RPC trigger action all switch over. So this file should follow the same pattern rather than bridge it.

The main risk is a wrong mapping. The remark-to-UserComment pairing is the least obvious one, so I need to confirm in the enum definition that it is the same event the server sends for alarm remarks. I also need to confirm that each new member has the value the wire protocol expects. The existing comments still describe the behaviour correctly and need no change. A test should check that an empty or null comment requests only the trigger type, that a non-empty comment requests the four types, and that a null Cnf serializes as a null-flagged byte-array child named "Cnf".